The delayed ding logic in DelayedDingScript applies a score change to several totals: the kart's score, optionally its lives, and the team's chill or heat score. Each of these applies the "add deltaScore, clamp at zero when stopAtZero is set" rule through its own copy of the same expression. That makes the rule easy to break in one place when it is tweaked. I want the rule written once, so every total uses it the same way. Behaviour must stay the same. Subclasses should be able to adjust the rule.

Right now Update, once delay has run out and the round is not over, changes four values with the same inline conditional. It sets kar.score, kar.lives when livesToo is set, and CamScript.chillScore or CamScript.heatScore depending on kar.teamChill. Each one is either value + deltaScore, or Mathf.Max of that and 0 when stopAtZero is true. The duplication is the only problem. Any fix to the rule, such as a different floor, has to be made four times, and it would be easy to miss one.

I'll pull the rule into a small helper that takes the current int and returns the new one. I'll make it public virtual, to match Update, which is already virtual, so a derived ding can change the rule without copying the whole Update body. The other option is a helper that writes to the field itself through a ref parameter. That works for the CamScript statics, but not cleanly for kar.score and kar.lives if those are properties rather than fields, and I'd want to check KarScript before relying on it. Returning a value avoids the question.

The edge cases stay exactly as they are. With stopAtZero, a large negative deltaScore floors at 0. Without it, totals can go negative. Lives use the same deltaScore and the same clamp as score. The light-up values and the good/bad timestamps still use deltaScore directly, and the score strings still use kar.score. A test should pin down that each of the four totals ends up the same as before, both with and without stopAtZero, including a value that would drop below zero.